The product's basic-attribute editor can't yet run cloud recognition on the sources the user has picked, and it can't save its work. Users need a way to recognize the selected sources. The result should appear as a draft beside the form, and it should change the form only when they choose to apply it, so nothing is silently overwritten. Saving should check the input and store any changed image classifications along with the attributes and the recognition report. It should then refresh the product's attributes and close. Images shown in the editor must give back their bitmaps when they are discarded.

The editor already holds the state it needs: the original sources, the set of selected sources, the per-image reviews with their acknowledged snapshots and the `Pending` check, the colour rows, a `draftReport` slot, an apply button, a notice text and a `photos` map of images to bitmaps. It also has `Guard` and a `lifetime` token for cancellation. Nothing in it calls recognition or saving yet. The fill logic lives in `FillRecognized`, which reads the "attributes" object of a report. So recognition should only produce and display a report, and leave applying it to the apply button.

For recognition I take the selected sources in the order of `originals`. If none are selected I throw an `InvalidOperationException` with a message asking the user to select sources first. Otherwise I show the progress notice and call `RecognizeAttributesAsync`. The response may wrap the report under "report" or may be the report itself, so I accept either form. I clone the result because a `JsonElement` depends on its document. After that I store it as the draft, show it and reveal the apply button. I set the completion hint only when the notice is empty. `ShowReport` probably clears the notice or puts a warning there, and a warning should not be overwritten. That needs a check. I call `Guard` after every await, because the editor may have closed or the session may have changed while the request ran.

Saving validates before it sends anything. The first review validation error wins. After that come the length limits `Limit` enforces: 80 for the category, 1000 for features, 1500 for the summary. At least one colour must have a name. Only reviews that `Edited` reports as changed are sent. Once they succeed I record their serialized requests as acknowledged and set `metadataSaved`. If the later attribute save then fails, the classifications are still correctly marked as saved. I send the attributes together with `draftReport` so the server keeps the evidence. Then I set `attributesSaved`, reload through `LoadBasicAttributes` and close only after that reload. I considered saving attributes first, but then a failed classification save would leave the report out of step with its sources.

To release images I walk the logical descendants of a control, which needs the `Avalonia.LogicalTree` import. Each image found in `photos` is removed from the map, its source is cleared and its bitmap is disposed, so none is disposed twice. A small `Notice` helper sets the text and colour in one call. Nearby, the remote-colour tuple in `FillRecognized` needs its `Sources` element named explicitly. Callers of `EditProduct` now pass `null`.

Tests should check these behaviours:
- Recognition with nothing selected throws the message and makes no call.
- A recognized draft does not change the form until it is applied.
- Saving without a named colour throws before any request.
- Only edited reviews are sent, and they are acknowledged afterwards.
- Classifications are saved before attributes, and the editor closes only after the reload.
- Releasing images disposes each tracked bitmap once and clears the image's source.